The grid's control style is kept in a field called `gk`. The name says nothing about what it holds, yet the field is read everywhere: predefined style colors, gridlines, card spacing, group rows, editor styling and layout save/load. That makes the painting and styling code hard to read and review.

I want the field to have a clear name that ties it to the public `ControlStyle` it backs, used the same way in every part of the grid. Nothing must change in behaviour: the same colors, the same spacing, and saved layouts that still load as before.

In this file, three switches on `PredefinedStyle` pick a style's colors. One gives the base color, one the gradient color, one the text color. Each case reads through the field, for example `this.gk.a().e().a().a(GridColors.Header)` for the header, and each style uses its own sub-area: `h()` for the group-by box, `e()` for headers, `c()` for group rows, `f()` for card captions and `i()` for rows and selection. The text color for `GroupRowFormatStyle` has an extra branch for `GroupRowVisualStyle.Outlook2003`. If `c().a()` is not null it returns that object's `GlyphColor`. Otherwise it returns `SystemColors.Highlight` when `c().bmo` is set and `SystemColors.ControlDark` when it is not. Every one of these reads starts at `gk`, and nothing at the call site says that `gk` is the grid's control style.

Nothing here is broken; the problem is the field's name. The layout writer stores this field under the key "ControlStyle", and a comment there says the value comes from `gk`. So the field probably backs the `ControlStyle` property. I'll rename it `controlStyle` so a reader can make that link without the comment.

I could send every caller through the `ControlStyle` property instead. But I can't yet say the getter returns this same object with no side effects, and these reads sit in paint paths. A plain field rename keeps the generated code the same. I'm also leaving the unclear member names (`a()`, `i()`, `bmo` and the rest) alone. Renaming them would touch far more code and make the change harder to check, so this one stays a single mechanical rename.

Because the class is split across partial files, every reference has to change at once or the build fails. That covers the card frame and connector drawing, the solid focus frame, `GetGridLineColor`, the 5-pixel card spacing checks, editor styling through `xz.a(...)`, the row renderer's `renderer.aiy` and `GetGroupIndentStyle`, and layout save and load. The field declaration and its initializer live in a file I still need to update too. I'll search the whole project for any remaining `gk`. Comments that still name `gk`, such as the one beside the "ControlStyle" key, should be updated to match.

Compatibility is the main thing to check. The save code passes the explicit key "ControlStyle" to `AddValue`, and the load code calls `Reset()` and then `DeserializeObject("ControlStyle", ...)`. The stored name comes from that string, not from the field, so layouts saved before the rename should still load. I still need to look for reflection or designer serialization that reaches the field by its old name. If the field is ever marked `[NonSerialized]` or read through binary serialization, that needs a look as well.

Tests should pin down that behaviour stays the same. For each `PredefinedStyle` handled in the three switches, the returned color should match the control style's matching `GridColors` entry. The Outlook2003 group-row text color should be tested in all three states: `c().a()` set, `bmo` set with no `c().a()`, and neither. `GetGridLineColor` should be checked on all three of its paths. A layout round trip should keep the control style, and a layout saved earlier should still load. Card spacing should stay 5 only when the Cards area's `a()` is non-null and `ys` is set.